The unit-change prompt in the pricing editor's view model is hard to read and maintain. Its factory, the getters for its header, convert and keep texts, and its cancel action all have short names that say nothing about their purpose. One name even serves as both the factory and the header getter. A comment about when the prompt is skipped points at that same ambiguous name. I want these members and the comment to use names that say what they do. Behaviour must not change, so the next person can follow the unit-switch flow without tracing each call.

The view model exposes the unit prompt's text through UnitPromptHeader-style properties: UnitPromptConvertTitle, UnitPromptConvertDetail, UnitPromptKeepTitle and UnitPromptKeepDetail. Each one null-conditionally calls a member on _unitPrompt and falls back to string.Empty. CancelUnitPrompt calls muf() and invokes the action it returns, if any, then returns DialogMode from UnitPrompt to Edit. Two setters build the prompt through a static UnitPrompt.bui. One is SimpleDisplayUnit, which passes labels, price, minimum billable, both multiplier ratios and three delegates. The other is the measure-display-unit path, which passes two unit labels, the displayed boundaries, the scale ratio and the convert and keep delegates.

The problem is naming. bui means the instance header getter in one place and the static factory in another, which has two overloads. The comment in SimpleDisplayUnit says the new unit applies "at once when UnitPrompt.bui returns null". A reader has to work out that this means the factory and not the header. buj, buk, bul, bum and muf carry no meaning at all. So I want names that match what each member returns: GetHeader, GetConvertTitle, GetConvertDetail, GetKeepTitle, GetKeepDetail and GetCancelAction. The factory becomes Create.

I could leave UnitPrompt alone and add comments at each call site, or wrap it in view-model helpers. Both keep the unclear names as the real API and would drift out of sync. A straight rename fixes the problem at its source, and the view model's public property names stay as they are. Splitting the factory name from the header getter also removes the overload between a static and an instance member.

Edge cases are few, because nothing about control flow changes. The null-conditional chains and the string.Empty fallbacks stay. The factory may still return null, and the callers must keep treating that as "apply the unit at once". Both factory overloads have to be renamed together so the two call sites still bind to the right one by argument count and type. The comment must now name Create. Other files need work too. UnitPrompt itself needs its members renamed, and any other caller of the old names, probably elsewhere in the view models, has to be updated. XAML probably binds to the view-model properties and not to UnitPrompt directly, but that still needs a look.

Tests should check several things. With a prompt set, each UnitPrompt* property returns the same text the prompt produces. With no prompt, each returns an empty string. CancelUnitPrompt invokes the cancel action and moves DialogMode from UnitPrompt to Edit. In both unit setters, when the factory returns null the unit is applied at once. When it returns a prompt, the old unit reads back until one of the actions runs.